Fully qualified references like `System.Data.DataTable` inside the `MILELOR.Food.DAL` mappers are fragile. If a `System` name appears anywhere in the enclosing namespaces, they bind to the wrong thing and the build breaks. These references should always resolve to the framework types, with mapping behaviour unchanged.

Right now the printer-info mapper's `ToModel` takes a `System.Data.DataTable` and walks `System.Data.DataRow` items. C# resolves the leading `System` by searching outward from `MILELOR.Food.DAL` before it reaches the global namespace. So a namespace or type called `System` in `MILELOR`, `MILELOR.Food` or `MILELOR.Food.DAL` would capture these names. That is probably happening, or is about to, given the same spelling changes across the other DAL mappers and `ZalmeRia` classes. Prefixing with `global::` pins the lookup to the root namespace. I prefer this to adding `using System.Data;` and writing bare `DataTable`, because a bare name could still collide with a project type of that name. Renaming whatever introduces the clash would touch far more code.

This is purely a name-binding change. The null-table-gives-empty-list path and the fresh `bi_printinfoParam` per row stay as they are. Every other file with `System.` qualifications inside `MILELOR` namespaces needs the same treatment. A test should confirm the project compiles and that `ToModel` still returns an empty list for null and one entity per row.